The chromatogram/spectrum pane and the plot panes each carry their own copy of the page setup, print preview and print logic, including the code that scales the plot image into the page margins. The copies have already drifted apart: the pane differs in how it handles the print dialog when none is requested. Printing should behave the same in every pane, with the plot image fitted into the page margins at its original proportions and page settings kept between calls, and a fix to printing should only have to be made once.

Today ChromSpecPane owns a PrintDocument, hooks PrintPage in its constructor, and implements PageSetup, PrintPreview and Print by wrapping that document in the matching dialog. Its page handler takes PlotPaneBase.CreateImage of the QuantChromSpecControl child, picks the smaller of the width and height ratios against MarginBounds, and draws the image at the top-left of the margins. PlotPaneBase has almost the same code, except that its Print only creates a PrintDialog when displayDialog is true, while ChromSpecPane builds one every time and just skips showing it. That kind of drift is what the duplication invites.

I will move the document, the three dialog calls and the fit-to-margins drawing into one PanePrinter class next to PlotPaneBase. It takes the owning control, used as dialog parent, and the control to render. Both panes keep their public IChromSpecPane-style methods and just forward to it, so callers see no change. I prefer a small helper over a shared base class because ChromSpecPane already derives from ChromSpec and PlotPaneBase has its own hierarchy; composition is the only option that fits both.

The catch in ChromSpecPane is that Plot is found with Controls.OfType<QuantChromSpecControl>().Single(), and its constructor only sets Name and hooks PrintPage. The child is probably not there yet when the constructor runs, so Single would throw if I built the printer eagerly. I will create it lazily on first use through a Printer property and keep it in a field. Keeping one instance also keeps one PrintDocument, so page settings chosen in PageSetup still carry over to the preview and the print, as they do now. PlotPaneBase adds its plot in the constructor, so it can build the printer right away. The System.Drawing.Printing using in ChromSpecPane then goes away.

A test should check that cancelling the print dialog prints nothing, and that printing without the dialog prints directly. It should also check that page setup changes reach a later print, and that the drawn image keeps its aspect ratio inside MarginBounds. For ChromSpecPane, it should check that the first print call finds the plot once the pane is fully built.